The realm-level test, like the other screen tests, runs against its own hand-scripted server replies. It also opens the menu by calling a view method directly, which players never do. It should run against the shipped server data instead, and it should open the realm screen by its guide id, the way the in-game rows that lead to it do. That way the test covers the real entry path.

Right now the test builds a private server script. It appends the 43.1 reply (realm level 5, progress 7) to Client.World, starts it with Client.Serve, and then calls Client.EnterWorld(server). After that it opens the menu with menu.OpenViewStateLevel(). So it proves the view can open, but not that the route players actually use reaches it. The other screen tests have the same gap.

I'll switch to Client.EnterWorld(Client.Shipped), which serves the shipped script and enters the world in one step. The assertions on 5 and 7 stay as they are, so the shipped data probably needs to answer 43.1 with those values. That needs checking.

To open the screen I'll call UIGuideConst.openByUIGuideID(UIGuideConst.UI_GUIDE_LEVEL_INFO), the same path the guiding rows use. That needs the consts using.

The test should still wait for stateLevelId to be non-zero. It should then check that StateLevelView opens and that ckb_stateLevel is selected. That last check pins down that the guide id lands on the realm tab and not just on some tab.